Create Solid should recognise a closed shape made from a Cylinder's open wall and two disc caps from Boundary Surfaces, even when each disc's circle starts at a different point on its rim than the wall's edge does. Edges like these trace the same circle, so the parts should join into a watertight solid with the right volume (2π for radius 1, height 2). Users build drums this way and expect it to work.

The existing closed-tessellation test only feeds Create Solid the faces of a capped cylinder taken apart with Deconstruct Brep. Those faces come from one source, so their shared edges probably line up exactly in start point and direction. A wall from the Cylinder component and caps from Boundary Surfaces are built separately. The discs' circles use planes turned by 0.37 and 1.9 radians, so their seams sit away from the wall's seam. If the solid builder matches edges by endpoints or by tessellation vertices, those rims will not line up and the result stays open or measures wrong. Matching has to work on the closed curve as a whole, not on where it happens to start. That logic lives in the solid or tessellation code, which still needs a look.

The test should pin this down. It places a Cylinder with radius 1.0 and height 2.0, and feeds two rotated unit circles at z = 0 and z = 2 into Boundary Surfaces. It wires the wall and the discs into Create Solid and checks the volume is 2π. The current assertion on the deconstructed capped solid stays as a regression guard.